The settings class hard-codes default values (password iteration count, local API port, cloud sync URL and interval, LAN board port) that the components using them also know about. The two copies can drift apart, so a fresh config could silently disagree with what the server or hasher actually expects. Each default should live in one place that both sides share.

Right now the config fields start with literal values: PasswordIterations is 120000, LocalApiPort is 29517, CloudSyncIntervalMinutes is 60 and LanBoardPort is 29518. CloudSyncUrl repeats the same string that DefaultCloudSyncUrl, a constant just above it, already holds. Someone who changes the default in the owning component, such as the password hasher or one of the servers, probably has no reason to also look in this file. A fresh config would then hold a stale value. For PasswordIterations that matters most, because the doc comment says a mismatched count makes Verify fail. I want each owning class to expose its default: Password.DefaultIterations, LocalApiServer.DefaultPort, SyncAgent.DefaultIntervalMinutes and LanBoardServer.DefaultPort. The config fields will initialise from those, and CloudSyncUrl will use the existing DefaultCloudSyncUrl. I put the defaults with the owners, not in one central constants block inside the config, because the server and hasher code use those numbers directly. Keeping them there keeps the dependency pointing at the component that defines the behaviour.

The other files need those constants added with the current literal values so behaviour stays the same. Any literals those classes use internally should also be replaced with the constants, which still needs a look. A test should build a default config and check that each field equals its owner's constant and still matches the old literal values.